When STMFlashLoader fails to change protection, erase, download or verify, StmProgrammer returns as if it had worked. Both the read-protection job and the Program job should report a failed flash loader run to the caller. Otherwise a device that was never flashed can pass as programmed.

Both methods that launch the flash loader start the process, poll HasExited every 100 ms, and return. They never look at ExitCode. The comment I'm adding says the tool reports these failures only through its exit code, so today they are silently lost. The Process objects are also never disposed. I'll wrap each Process.Start in a using block. After the wait loop, a shared ThrowIfFailed helper throws InvalidOperationException whenever ExitCode is non-zero, and its message includes the code. I'm not reading the tool's output, because the exit code is the only failure signal named. Throwing keeps the methods' void signatures, so no caller signatures change.

For the test, the fake flash loader probably reads STMFLASHLOADER_EXIT_CODE, but that needs confirming. I'll set it to "1" and assert that both DisableReadProtection and Program throw. The test constructor must clear the variable, so the other tests keep seeing a successful run.